When the local player is the victim of a powerup hit, the bonus UI still counts it as the player's own hit. It bumps the powerup-hit tally and the bonus counter and formats the message as if the player attacked. Only the player's own hits should count toward the bonus, and victim messages should read correctly.

Right now `PowerupHit` in `oobUIScoreBonusManager` ignores its `amIAttacker` parameter. It always increments `currentPowerupHits`, always calls `IncreaseBonusCounter`, and passes a hard-coded `true` as the last argument of `FormatWeaponString`. So when a caller reports that someone else hit us, we get credited with a bonus hit and the string reads as though we landed it. Because `amIAttacker` defaults to `true`, callers that omit it keep today's behaviour. Callers that pass `false` are probably the victim path, which is what is broken.

I'll gate the hit count and the counter increase on `amIAttacker`. I'll forward the flag to `FormatWeaponString` instead of `true`. The string is still always formatted, per the existing comment. I'll leave `bonusTimer` refreshed unconditionally so the panel stays visible for the victim message. I still need to check that `FormatWeaponString` actually handles `false` well. A test should call `PowerupHit` with `amIAttacker` false and check that `currentPowerupHits` and the bonus counter don't change while the message still shows. With the flag true, both should increase as before.